Test method names in this test class start with codes such as J9_J10_, J11_, J12_, J21_ and J23_. These codes tie each test to an outside numbering of scenarios that the code itself never explains. The same codes also show up in other test classes, both in method names and in class comments. Anyone reading a test list or a failure report sees a cryptic prefix before the part that describes the behaviour. I want the names to describe only the behaviour, so they read cleanly and won't go stale if that numbering changes.

Each [Fact] method in this class starts with a scenario code, then a long Spanish sentence describing the behaviour. Examples are J9_J10_UnaLlamadaSeListaPorPrioridad..., J11_LaCodificacion..., two separate J12_ tests, J21_LaPresencia... and J23_AlCambiarDeSesion.... The sentence already says everything a reader needs. The prefix only points to a numbering that lives outside the code, and nothing in the project ties it to anything. Two tests share J12_ and one carries two codes at once, so the prefix is not even a unique key.

I'll strip the prefix and keep every remaining word, capitalisation included, so each name stays the same sentence it was. I thought about replacing the codes with a category attribute or a grouping comment. That would just carry the same unexplained numbering somewhere else. Tests are already grouped by class, so dropping the codes is enough. I also need to check that the two former J12_ tests still end up with distinct names. They do: LasTareasDeUnaHabitacion... and UnaPresenciaEnOtraHabitacion... are different sentences.

The bodies, the Entorno setup and the assertions stay as they are. This is only a rename. No runtime behaviour changes, so there is nothing new for a test to pin down. The only check is that the class still compiles and xUnit discovers the same number of facts. Because these are test methods invoked by xUnit through reflection, nothing else should refer to them by name. A quick search for the old names is still worth doing, in case a script filters on them. For consistency, I'll apply the same cleanup in the sibling test classes: the J24–J26 names in the configuration tests, and the J-codes in the class comments of MonitorVistaTests, PlanificadorTests and DialogosAvisoTests.